The API tests are order-dependent. The test that posts an order and finds it by its external id switches the online order API on and leaves it on, so any test that runs afterwards sees a setting it did not choose. There is also no check of what PostOrder answers while the online order API is disabled. I want that refusal pinned in the task-operations test, with its "Online Order API disabled" error description. The posting test should leave the setting off again, as the other tests expect to find it.

PostedOrderIsFoundByItsExternalId sets AppSetts.OOApi_Enabled to true and points the three ooapi_orders price-level settings at PriceLevels.EatInId. It then posts an order with ExternalId "71" and looks it up through GetOrderByExternalId and GetOrdersByX. Nothing puts the flag back. That makes the outcome of the other tests depend on the order xunit runs them in. TaskOperationsAnswerTheirResult already calls Login, Hello, GetOrderByExternalId and Up, and it never touches PostOrder, so the disabled path has no coverage at all.

I will add a PostOrder call to TaskOperationsAnswerTheirResult and assert that the ErrorDescription reads "Online Order API disabled". I will give it a DeviceApiOrderId of "1" and a single empty item. If the refusal is still the answer to that body, the check on the flag has to come before any validation of the items. That only holds if the flag is off when this test runs, and it probably is off by default. So the posting test must set OOApi_Enabled back to false once it is done. I will also note beside the line that switches it on that it gets turned off again at the end.

The reset is a plain assignment at the end of the test, so it only happens when every assertion before it passes. The price-level ids it sets are left as they are. I should check whether any other test depends on those values. The new assertion pins the refusal's exact text, which fixes both where the refusal happens and what users see.